In the boss health bar's update logic, two locals have names that say nothing about their purpose. One is the extra vertical offset applied while the timeline UI is enabled. The other is the position given to the object activated once the bar wakes. Give them descriptive names so the positioning code reads clearly. Behaviour must stay exactly the same.

In bossHealth, while `b` is set, the bar lerps toward a rounded target built from `mainPos`. The local called `num` starts at 0 and gains 20 when `uiTimeline.inst.enabled` is true. It is added to `mainPos.y`, so it is really the timeline offset, but the name hides that. In the first-run setup, a local `vector` is built as (0, 0), passed through `tools.RoundVector(..., 2f)`, and assigned to `activateOnceAwake.transform.localPosition`. That is the activation position, and again the name does not say so. I'll call them `timelineOffset` and `activatePos`.

This is a pure rename. The 20f offset, the `Time.deltaTime * 10f` lerp factor, the rounding, and the zero vector all stay exactly as they are. I could fold the offset into a ternary or inline the zero vector. That would make this a restructuring, though, and I want the change easy to check line by line. The duplicated `this.b = true` assignment stays too. Both locals are method-scoped, so nothing else in the project references them, and no other file needs touching. I should still make sure the new names don't shadow a field on the class. There's no meaningful test beyond confirming the file compiles and the bar still rises from 400 below and settles 20 higher when the timeline is active.